Updating tenders from the database breaks when a tender has no linked credit card record and its method is not "LC", for example a Check tender with method "CK". Such tenders should still be published in the configuration's tender list, just without a card, and the update should not fail.

The tender update activity runs a Callback on each tender loaded from the database. Today it skips only tenders whose Method is "LC". For every other tender it assumes there is a linked card: it copies the bank number and pushes the transaction code onto the card's EFT tender. A tender like Check, with method "CK" and no card row, has a null CreditCard, so that step probably dereferences null and the update fails. I'll widen the guard so that tenders with no linked card are skipped as well. That is simpler than inventing a card or filtering those tenders out of the list, and it keeps them published.

The test adds a Check tender (code 'CK', DisplayOrder 3, method 'CK') after the existing Cash and Visa setup. It then reruns UpdateTendersFromDatabaseActivity and checks that the descriptions come out as Cash, Visa, Check, and that the last tender's CreditCard is null.